The price update processor no longer matches the data model: the gross-price trigger and sales-price-update flags on incoming lines and stored rows are now numeric values rather than booleans. The processor must build again and keep treating a missing flag as "off".

When the processor fills a row from a line, it copies `BruttoprisUdløser` and `SalgsprisOpdater` and falls back to `false` when the line value is null. That fallback only works while the line side is a nullable boolean. The properties are probably numeric now, likely mirroring integer columns, so `?? false` no longer type-checks. The simplest fix is to fall back to 0 instead. Null then still means "not set", and 0 plays the role that false did. I don't want to convert to bool and back, because the row field is numeric too. `ListeprisUdløser` is assigned directly with no fallback, so it probably has the same type on both sides and can stay as it is.

Other places that read these flags still need a look, for example any comparison with true or any boolean condition. Those would also stop compiling, or would quietly change meaning if a value other than 0 or 1 shows up. A test should check two things: a line with null flags produces a row with 0 for both fields, and a non-zero value on the line is copied through unchanged.